The accounts-markers tree card index needs a top panel with a parameters button, an account or mask field, and a choice to show only accounts that have an assigned position. The new panel view exists, but the view layer cannot resolve it by name, so the panel never appears.

In this registration block, every accounts-markers view is registered through RegisterView with its nameof key and a factory delegate. AccountsMarkersTreeCardIndexView is built from explicitly resolved dependencies, and AccountsMarkersRPDView is resolved directly from the container. The new top plugin view is a plain UserControl whose bindings live in its XAML. Until it is registered under a name, anything that looks views up by name cannot find it. The parent card index probably hosts it as a region or plugin by that name.

The view has only a parameterless constructor, so I follow the simple AccountsMarkersRPDView pattern and resolve it from the container. The long explicit constructor style used for the tree view is not needed here. I key it by nameof(AccountsMarkersCardIndexTopPluginView) so the lookup string cannot drift from the class name. Registering it also needs a DataContext from somewhere, and I still need to check where the host supplies that. A test should confirm that resolving the view by this name returns an AccountsMarkersCardIndexTopPluginView instance.